Only one test renders the client's pages with bUnit today, and it sets up its own services and JS stubs inline. We want more page tests: checks that the "cancel booking" link on the start page, and the quick-check hand-off, point to this booking engine's own routes. Every such test should get the same setup as the client's startup, without copying it.

Right now the Index room-step test builds its own BunitContext. It registers an HttpClient from the fixture's Factory, plus HomeService, AllianzService, AdyenService, JSHelper and localization. It puts JSInterop in loose mode and answers "Helper.getCulture" with "de-DE". That is the same wiring the client's Program.cs does. Copying it into a second test class would let the copies drift apart. So the fixture itself should hand out a fully wired context, and both the old test and the new tests can share it. I considered a static helper or a shared base class. The fixture already owns Factory and is injected through the "IBE" collection, so an instance method on it is the natural home.

The method returns a fresh context each time, and the caller disposes it with using, as the current test does. The HttpClient stays scoped, so each context creates its own client against the in-process server. The existing test shrinks to one call, and its now-unused using directives go. The new tests should assert against the NavigationManager's BaseUri, not a hard-coded host. They should check the cancellation link's href and the single "open" JS invocation that quick-check makes with the chosen dates.